The type-ahead lookup in the grid returns the wrong item when the typed text matches only the entry just before the binary-search insertion point. This happens for signals by ID, signals by name, functions, placeholders and strings. Instead of the matching entry, users get its neighbour one position lower. That entry may not match the prefix at all. At index 0 the lookup can throw an out-of-range exception. The lookup should return the entry whose prefix was actually checked, so that typing a prefix selects the right item every time.

Each Find method runs the same fallback. When the entry at `foundIndex - 1` starts with the typed text, it decrements `foundIndex` and then returns the element at `foundIndex - 1`. That reads the element one below the one that was tested. In the signals-by-ID branch it is two below the original insertion point. The existing comments even point this out. So the element returned has not been checked against the prefix. When the original `foundIndex` is 1, the returned index becomes -1, and indexing the list with it throws.

The smallest correct fix is to return the element at the already-decremented `foundIndex`. That is the one the `StartsWith` check ran on. I could instead drop the decrement and return `foundIndex - 1` directly, which is equivalent. But keeping the decrement follows the existing style. I'll apply the same fix to SignalsById, SignalsByName, functions, Placeholders and Strings, since they share the pattern. The misleading comments in the first two need rewording to describe the corrected behaviour. Each guard is unchanged: `foundIndex > 0` in the name, function, placeholder and string paths ensures the decremented index is at least 0. The ID path's guard should be similar, but I should confirm it. I should also check that no caller has worked around the off-by-one behaviour.

Tests should cover each collection. Searching for a prefix that matches only the element just before the insertion point should return exactly that element. When that element is at index 0, the search should not throw. A miss on every candidate should still return whatever the method returns for "not found". The name-based lookups should still match case-insensitively.